In the timeline slides list code, several local variable names mislead the reader. A lambda parameter is called `item1`, a popup instance is called `popupComponent`, and in related files pin-ability checks read as states and an instantiated object is called a prefab. The names should say what the values are, so the logic is easier to follow. Behaviour must not change.

In SlideTimeValueChanged, the lambda passed to FirstOrDefault over _cellList uses the parameter `item1`. The name says nothing and sits next to the result variable `item`, so I'll call it `cell`. In ShowPopup, the result of instantiating _popup under _scroll.transform is named `popupComponent`. Plain `popup` reads better, and it doesn't clash with the `_popup` field because of the underscore. The same cleanup covers the sibling files. In the cell, `unpinned`/`pinned` actually hold the results of CanUnpin/CanPin, so they become `canUnpin`/`canPin`. In the cell factory, the instantiated copy of _cellPrefabSource is named `prefab`, which is wrong, so it becomes `cellObject`.

These are purely local renames. Every use sits inside its method, so no other code changes and nothing outside the methods should need a look. I keep the conditions exactly as they are: the toggle requires both canUnpin and canPin, and interactability uses IsOnTimeline or canPin. No new test is needed. The existing behaviour should simply compile and run unchanged.